Block labels are not split into their parts yet, so each block's values cannot be matched to the label's text runs and slots. This breaks the language fix-up of option words. A label, or a whole palette line, should yield one unit per text run and per {...} slot. Each slot unit should carry its listed options. The second-line {2:...} part should not count as a unit.

Today iS_parseblockname is a stub, so the list passed by ref comes back empty. iS_fixoptions now needs it to read the option words of each unit of a palette line, and those units must line up one-to-one with a block's values. Palette lines have the form kind#category#hexid#label#colour1#colour2. If the string has more than three '#' fields, I take field 3. Otherwise I use the string as it is, so plain labels like "Repeat {V} times{2:^}" work too.

I scan from left to right with IndexOf rather than a regex. That gives simple control over the stop at "{2:". Any text before the next '{' becomes an option-less unit. Each slot gets the text between its first '[' and first ']' as options, or "" if there are none. A missing '}' ends the scan, which drops an unclosed slot. Leading and trailing text count as units. A "$" list is passed through, and the caller treats it as having no fixed list. Tests should pin the unit counts and the options, for example 4 units for "Set {V} to value {V}" and 3 for the Repeat label.